The automatic Compass risk check for life applications has several faults. Some early exits (incomplete health questions, unreadable result structure, rejected return code, read errors) leave the Compass web service or the communication socket open. For joint lives, the review flag can land on an object that is not stored on the application. The travel-abroad question is used even when it has no answer. Travel-abroad results can list the same entry twice. Rebuilt "Dread Disease" entries that should go first end up at the end. Connections must always close, and the stored result must be correct and complete.

The risk-check method opens two resources, `compassWebservice` and `kommSocket`, and is meant to close them before it leaves. The normal path after the return-code check closes `compassWebservice`. But several `return` statements skip cleanup entirely: the two incomplete-health-question checks, the `fehlerStruktur` branch and the rejected return-code branch that returns `true`. The catch block closes only the web service and never the socket. Any of these paths leaks a connection. I will add the same null-check, close and null-out pair for both objects before each of those returns, and add the socket close to the catch block. This matches the idiom the method already uses. A try/finally would be tidier, but the method nulls the fields mid-flow and the error handling also writes state before rethrowing, so a restructure is riskier than matching the existing pattern at each exit.

The second problem is object identity. Earlier, a financial clone can replace `antragspruefung.Pruefergebnis`, so the local `pruefergebnis` may point to an object that no longer sits on the application. In the joint-lives branch, the `ArtID` is already written to `antragspruefung.Pruefergebnis`, but `PruefungGD` and its description go to `pruefergebnis`, so they can be lost. The travel-abroad block reads its formular, Arztbericht and Weiterleitung details from `pruefergebnis` too. I will point all of these at `antragspruefung.Pruefergebnis`, the result that is actually stored.

Third, the travel-abroad lookup. Today the result of `SucheEinfacheFrageMitContains` is assigned to `fragePruefung`, and `partnerIDAuslandsreise` is set even when the question is missing or unanswered. A later person without a match can also overwrite an earlier hit with null. I will keep the result in a local and take it, together with the partner ID, only if it is non-null and answered. I plan to use `BT_BLAntrag.FrageHatAntwort` for that test, and I still need to check that it treats empty answers the way this check needs.

Fourth, duplicates. A detail can carry both a `Formular` and an `Arztbericht`. The formular set is added first and the Arztbericht set second, so such a detail appears twice in `pruefergebnisAuslandsreise`. The later loop over `formular` that clones Arztbericht entries into `allDetails` has the same overlap. Adding `_d.Formular == null` to both Arztbericht filters means each detail is counted once, under its formular.

Fifth, the insert position. The code inserts the rebuilt entries only when `pos > 0` and otherwise appends them. So if the first removed "Dread Disease" entry stood at index 0, the rebuilt entries go to the end instead of the front. Changing the test to `pos >= 0` fixes this, as long as "not found" is marked by -1. I need to confirm how `pos` is initialised and assigned, probably -1 before the search, and I will update the comment so it says -1 is the append case.

Tests should cover several points. Every early exit (each incomplete-questions return, the structure error, the rejected return code and an exception during the read) must leave both connections closed and nulled. In the joint-lives case with a financial clone, the stored result must carry `PruefungGD` and its description. An unanswered travel question must not trigger the travel-abroad path, and a later person must not clear an earlier valid hit. A detail with both a formular and an Arztbericht must appear once. A "Dread Disease" entry at index 0 must be rebuilt at index 0.